When a grid's or a cell's execution plugins run, eye-tracker cursor positioning is switched off and only switched back on after the last plugin finishes. If any plugin throws, the exception is swallowed and cursor positioning stays off, so the user loses cursor control by gaze until something else turns it back on. After a plugin failure in either the grid or the cell path, eye-tracker cursor positioning should be restored, just as it is after a normal run.

ExecuteGridPlugins and ExecuteCellPlugins work the same way. When there is at least one execution plugin, each calls ConsoleLinker.Instance.SetEyetrackerSetCursorPos(false) and then loops over the plugins. The existing comment says positioning comes back 100 ms after the last plugin, and MoveAgainTheCursor is probably what does that. The catch block in both methods just returns. An exception thrown partway through the loop therefore skips the re-enable step and leaves positioning off. The comment says this outright.

The fix is to remember whether we actually turned positioning off. I'll declare a local cursorPosDisabled before the try and set it right after the SetEyetrackerSetCursorPos(false) call. In the catch, call MoveAgainTheCursor only when that flag is set. That way a failure before the disable, such as resolving the repository, doesn't run a restore that was never needed. I'm not using a finally block because the success path already re-enables positioning on its own, and a finally would restore it twice. Calling MoveAgainTheCursor keeps the same delay behaviour as the normal path, rather than calling SetEyetrackerSetCursorPos(true) directly. Because the method is async, an awaited plugin that throws still lands in this catch. The comment in the grid method needs updating to say the catch turns positioning back on.

Tests should cover three cases in both methods. First, a plugin that throws leads to cursor positioning being re-enabled. Second, a failure before any plugin starts does not trigger a restore. Third, a normal run still re-enables positioning only once.